When an animated layout runs and one of the diagram's connected components has nothing to animate, the post-layout step never happens. That component's links are never shifted by its offset, and the final link arrangement for the whole subgraph never runs because the layout keeps waiting on that component. This can leave links misplaced after an otherwise successful layout. Every component, with or without animations, should count as finished, so that links are updated and arranged every time.

Right now, for each component, I subscribe an anonymous delegate to every animation's AnimationComplete. That delegate decrements pendingAnimationCount. When the count hits zero, it updates comp.Links by offsetX/offsetY, decrements pendingItemCount and, at zero, calls ArrangeLinks. The bookkeeping only advances from inside that handler. If animations is empty, no handler is ever attached or fired. That component's links stay unshifted, pendingItemCount never reaches zero, and ArrangeLinks is skipped for everyone. It is the same gap the comment in the other layout class describes for its own loop. There, the fix is to invoke the handler directly when there are no animations, and I'll mirror that here for consistency.

So I hoist the delegate into a local EventHandler, onComplete, declared once per component. It still captures that iteration's comp and pendingAnimationCount. I subscribe it to each animation. After the loop, if animations.Count is zero, I set pendingAnimationCount to 1 and call onComplete(null, EventArgs.Empty) synchronously. One decrement then takes it to zero and runs the link update and the pendingItemCount step as usual. I'd rather fake a single completion than duplicate the link-update and ArrangeLinks logic in a separate branch. A test should lay out a diagram where one component produces no animations alongside animated ones and assert that ArrangeLinks runs exactly once. It should also cover the case where every component produces none, and that static component's links should end up offset.